The Android client has several confusing or misspelled names. The full-page ad factory is called `ConstructFullPageAdd`, and the ad listener sits in a variable named `log`. Other files have similar slips. These names mislead readers, so they should be renamed to say what they hold. Behaviour must not change.

In this activity, `FinalAd` is built through `AdHelper.AdWrapper.ConstructFullPageAdd`. The trailing "Add" is a typo for "Ad". An `AdHelper.AdListenWrapper` then goes into a local called `log`. That local gets handlers for `AdFailed`, `AdLoaded` and `AdClosed` and is finally assigned to `FinalAd.AdListener`. Nothing logs anything, so `log` misleads. I'll rename it to `listener` and call the corrected `ConstructFullPageAd`.

The factory rename happens in the AdHelper class at the same time. I still need to search the project for any other caller of the old name, or the build breaks. The handler bodies, the `FinalAd.IsLoaded` check, the `RunOnUiThread` call and `CustomBuild(FinalAd)` all stay as they are. Because this is purely a rename, a test has little to pin down. Compiling is the real check. A manual run should confirm that the interstitial still loads and that closing it still runs the close handler.